The activity tests for job 32's challenges carry their own copy of the helpers for finding list items and opening the activity list. They also keep private waits for server commands. This duplication should go, so that one fix to these helpers reaches every activity test and the challenge tests stay short.

ActivitiesATests has two private static helpers. Item finds a list item's path by regex over run.Screen and asserts that it is there. Open uses the town menu to open 活動, waits for [UIActivity], and clicks the tag and the activity. ActivitiesBTests has its own copies of the Tags and List constants and of Item, and its Start repeats Open's clicks for the tag 挑戰. It also defines WaitCount and WaitSent, which poll with "wait 10" up to 300 frames.

I'll make Item and Open internal, so ActivitiesBTests can call ActivitiesATests.Open(run, "挑戰", activity) and then click Start. That is less churn than moving both helpers to a new shared class. The waits belong on GameRun, as WaitCount and WaitReceived, which is a separate change. The unused using directives for System.IO and System.Text.RegularExpressions then get dropped. Behaviour must not change: the B tests should still reach the same screens and count the same commands, such as "20 2" twice.